The pulse hit check along a movement segment gives the wrong answer for segments whose length is not one unit, so pulses miss or hit depending on distance moved. It should match the true 8-unit radius. Action keys also need fixed byte codes.

The segment test solves a quadratic for where the moving point comes within PulseRadius. A segment shorter than the near-zero cutoff is treated as a point, and only the distance decides. Otherwise `center` should be the reduced discriminant, dot² − lengthSquared·(distanceSquared − r²). Today it is also divided by lengthSquared. The `center < 0f` early return still works, because lengthSquared is positive. But `spread = Math.Sqrt(center)` comes out scaled by 1/√lengthSquared. The roots are probably formed as (−dot ± spread)/lengthSquared, and if so the in-range interval is only right when the segment has unit length. I drop the division instead of rescaling later, so `spread` is in the same units as `dot`.

I need to check that the code after `spread` really divides by lengthSquared and clamps to 0..1. A test should pin down a long segment that just grazes the radius, a long one that just misses, and a short one fully inside. Separately, the input packet sends the action key as one byte. I am fixing `Primary` as 0 and `Secondary` as 1 in ControlRules, so the sender and receiver share the values.